When a mesh keeps its vertex count, face count and bounding box, the voxel shell component keeps its old scene. For example, a small cube moving inside a large one gives output that does not match the new geometry. Any real geometry change should rebuild the scene.

Today MeshHasChanged reports a change only when the counts differ or when the bounding box Min or Max differs. A nested cube moving from offset 2 to offset 6 inside a 0–10 box changes none of those, so the existing scene is reused and the voxelization stays stale. The cause is that the check is coarse and never looks at the actual geometry. I'll extend it to also compare the vertices and the faces element by element with SequenceEqual. The cheap count and box checks still run first, so the full comparison only happens once they already match. A hash of the mesh would be another option, but it can collide, and with the full comparison there is no cache state to keep in sync. The doc comment needs rewording to list what is now compared.

The test should append a unit cube at offset 2, then move it to 6, and run the component each time. It then compares the resulting vertices with those of a fresh component given the same mesh and resolution 10. Matching output proves the scene was rebuilt.